Two pooling faults show up when a run level is cleared. A coin that was sent back to the pool with a delay, before the level was wiped, can end up stored twice, so the pool later hands the same coin out more than once. A placeholder pawn waiting for a pooled bonus can also misbehave when the pool has nothing to give and may not create one: it should just go away without errors. Both need to hold, and a regression test should guard them.

My guess is that `DeactivatePlayObject(coin, 0.5f)` leaves the coin waiting for its delayed return. `KillEveryBody` probably puts it back in the pool as well, and then the pending return adds it a second time when the delay runs out. The fix belongs in `PlayObjectStorage`. Whatever path returns an object first should win, and the other should see that the object is already pooled and do nothing. I don't want callers to have to cancel the timer themselves. For the pawn, when `PlayObjectPawn` asks for its key and gets nothing back, it should destroy itself quietly. It should not retry forever or reach through a null object. Where exactly each of these goes still needs a look in the storage and pawn code.

The test goes in as B3. It enters run 3 and picks a coin with no parent. It schedules the delayed return, clears the level and waits a second. Then it draws from the pool with that coin's key, spawning far ahead of the camera, for as long as `ObjectIsActive` reports the key. It asserts the coin was handed out exactly once. For the pawn, it turns off `m_createIfBufferIsEmpty` and `m_alternativeObjectCreate` on the `_obstacles/bonusMagnet` prefab, drains the pool of that key, and sets up a pawn for it. After a few engine steps there must be no `PlayObjectPawn` left and `Engine.Errors` must be empty.